The codebase has small bits of dead or redundant code that add noise and compiler warnings. Examples are a stray double semicolon in the track selection UI and an unused dialog lookup in the coin purchase handler. These should be tidied up without changing any behaviour.

In SelectTrackUI, the branch that shows a locked-style challenge button sets challengeImage.color with an extra empty statement after it. In BuyCoins, surePanel is found by walking "Black Panel", then "Purchases", then "SureDialog", and is then never used in that method. The lookup itself has no effect beyond the FindChild calls, although a missing child would make it throw. So removing it also drops a possible null reference that would stop the purchase flow before the analytics lookup. I should confirm surePanel really has no use further down in BuyCoins before deleting it.

The same sweep covers other scripts. It removes the discarded GetComponent<Rigidbody2D>() in TriggerZone, the no-op new WaitForEndOfFrame() in OnTriggerStay2D, a split declaration in GarageUI, and the single-use locals in UnityAnalyticsIntegration, where the event name strings are kept exactly as they were. No new test is needed. A smoke check that the purchase dialog and the challenge button still look and behave the same is enough.